The nebula DNA and background layer, modifier and landmark vocabularies have been reorganised. The sky contract test fixtures still build recipes from retired values such as the EmissionNebula DNA and the ReflectionMist/DeepSpace/EmissionNebula background kinds. The fixtures need to use the current catalogue so the tests build and exercise real recipes.

The shared recipe helper in this contract test calls ReferenceSkyRecipeFactory.Create with SmoothBackgroundLayerKind.ReflectionMist, BackgroundModifierKind.DeepSpace and BackgroundLandmarkKind.EmissionNebula. When the component version is at least SkyContractVersions.Components, it also attaches a NebulaComponent built from NebulaDna.EmissionNebula. Those names belong to the old vocabulary, which has probably been removed or renamed in the enums. Keeping obsolete aliases just for tests would let stale names hang around, so I'd rather move the fixture onto current members. For the DNA I'll use IonizationFront, which other tests already use. For the background I'll use the Nebula layer, the DustVoid modifier and the DistantStructure landmark, which keeps it close to the generation fixture, which also uses the Nebula layer and DistantStructure.

The string arguments stay as they are: the "reflection-mist" composition id, the "IndigoDust" palette and the look-dev id are not enum values. The version gating on the nebula and the galaxies pass-through also stay the same. The other test files that still use Filament, VoidFold, CosmicCurrent, IndigoDust, NebularRibbon, MicrolensingCaustic or DistantGalaxy need the same sweep. Changing a DNA changes the derived nebula, so any pinned hashes or parity data keyed to the old DNA probably need a look. The contract test should still confirm that the recipe validates, with and without the nebula component.